The menu items screen has two gaps. It only opens at /menu, so a link to /master-data/menu-items leads nowhere. The page also has no working step that fills the item table and the category, item and active counters from the branch's local cache. The screen should open at both addresses and show this branch's items with their category names and correct counts. After an item is created, its confirmation message must still be visible.

Right now the page resolves the branch through EnsureBranchAsync, which reads BranchId from the session and falls back to Guid.Empty. CreateItemAsync sets _message and then calls a reload, but there is probably no LoadAsync behind that call, so nothing fills _items or the counters. I'll write LoadAsync. It calls EnsureBranchAsync, then reads MenuCategoriesCache and MenuItemsCache with AsNoTracking, both filtered to _branchId, with the items ordered by Name. It builds MenuViewRow entries, looking up each category name in an in-memory dictionary keyed by category Id. I chose the dictionary over a query-side join because both sets are small per branch and it keeps the mapping simple. An item whose category is missing from the cache shows "-" instead of failing. _categoryCount comes from the category list, and _itemCount and _activeCount come from the rows. I'll also add the /master-data/menu-items route next to /menu.

LoadAsync deliberately leaves _message alone. The suppliers page clears _message on reload and has to set its confirmation after LoadAsync. Here CreateItemAsync sets its outcome first, so clearing it would wipe that text. A session with no branch simply gives an empty table and zero counts. Tests should cover both routes, the filtering to the session's branch, name ordering, the "-" fallback, the three counts, and that the create confirmation is still there after the reload.